Resource doobers created through CreateDooberForResource add their item to the player's currency the moment they are spawned, before the flying animation has even started. The HUD counter jumps up first and the doober only arrives afterwards, which looks wrong. There is also no way for a caller to spawn a purely visual doober without granting anything. The reward should land in the inventory when the doober reaches the HUD. Callers should be able to opt out of the grant. The market's own doober should keep its current behaviour, either granting on arrival or granting at once.

Right now CreateDooberForResource builds an SVDoober, sets PauseTime, and calls InventoryHelper.Currency.Add(item, amount, "doober") straight away. SVDoober.ReachOut only invokes reachOutAction. MyDoober handles granting itself. It has its own addInventory and grantImmediately fields. It grants in Start when both are set, and in its overridden ReachOut when addInventory is set and grantImmediately is not. So the base doober always grants at creation, and the market doober grants on its own terms.

I want the grant on arrival to live in the base class. I'll move addInventory (default true) up from MyDoober into SVDoober and add a virtual GrantOnArrival property that returns addInventory. The base ReachOut then adds the currency with the "dooberAnimFinished" reason before running reachOutAction. MyDoober overrides GrantOnArrival as addInventory && !grantImmediately. Its ReachOut calls base.ReachOut() before its ReachOutCallback. I could instead keep the grant in each subclass's ReachOut, but then the condition is duplicated and MyDoober would still shadow a field. A single overridable condition keeps both paths consistent. The grant stays ahead of the callbacks, so listeners see the updated balance. Start in MyDoober is untouched and still grants at once when asked. The immediate Add in CreateDooberForResource goes away.

One consequence needs checking. If a doober is destroyed or its scene unloads before ReachOut fires, the reward is now lost, where before it was already granted. Callers of CreateDooberForResource, including those passing fromReward, probably need a look to confirm nothing relies on the balance changing synchronously, such as saving right after spawning. The reason string for these grants also changes from "doober" to "dooberAnimFinished", which any analytics keyed on it would notice. Existing code that sets addInventory on a MyDoober should still compile, since the field is inherited.

A test should check these cases. Spawning an SVDoober leaves the currency unchanged, and it increases by the amount exactly once after ReachOut. Setting addInventory false grants nothing. A MyDoober with grantImmediately grants once in Start and not again on arrival. A MyDoober without grantImmediately grants only on arrival, and its ReachOutCallback still runs.